The views stack mishandles actions issued while another action is still running. A Switch made during an ongoing action drops the old top view right away, without its pop callbacks, even though the switch itself is only queued. PopAll on a one-view stack leaves a stray queued Pop behind. Two other stack operations never run actions queued behind them. Queued actions should run later, in order, exactly as if issued at that point.

Switch currently calls stack.Remove(caller) before it checks currentAction. When an action is already in progress, the switch goes into actionQueue, but the old top is already gone from the list and never gets its pop handling. When the switch is replayed, the list has already changed. I'll move the removal after the queueing branch, so a queued switch leaves the stack untouched. The empty-stack case, where Remove fails and default(T) comes back, then happens only on a direct call. A Switch queued on an empty stack now returns item, and the empty case only shows up when it runs. I still need to check how the replay picks its caller, because the top may differ by then.

In PopAll, the Count == 1 branch calls Pop(). Its own comment says that Pop gets queued because currentAction is PopAll, while the loop already removes the single item. So the branch only leaves a stray Pop that would later hit whatever is on top. I'll drop it rather than try to make Pop run there. The two methods that end with ClearActionArgs (one inserts at index 0) leave the queue unprocessed, so I'll call StackActionsDequeue after clearing, as other paths probably do. Tests should cover: a Switch from inside a callback keeps the old top until its turn and still fires its callbacks; PopAll on one view leaves an empty stack with no pending action; and actions queued during those two methods do run.